Alias handling in the reporting forms uses prefix matching where it should use exact matching. When aliases are restored, a source can inherit the saved alias of a different source whose name merely begins with its name. The duplicate-alias check wrongly flags "A" as a duplicate when "AB" also exists. Aliases should be carried over and flagged as duplicates only on an exact, case-sensitive name match.

Right now FindOrCreateAlias takes the first saved entry where StringExtensions.StartsWithOrdinal(alias.SourceName, sourceName) holds. That is true whenever the saved name starts with the new source's name. So with saved entries "Rooms" and "RoomsExtra", the source "Rooms" can pick up RoomsExtra's alias if that entry comes first. The duplicate check has the same flaw. It counts aliases across ProfileAliases and DataTableAliases whose Alias starts with aliasValue and flags a count above 1. The comment even documents that "A" gets flagged because "AB" exists. That is a false positive for the user. Both bugs come from one cause: StartsWithOrdinal is a prefix test used where equality is meant.

I'll switch both spots to string.Equals with StringComparison.Ordinal, which keeps the current case-sensitive semantics. I won't trim or ignore case, since that would be a separate behaviour change. The "> 1" threshold stays because the row being checked still matches itself. The comment needs updating so that "A" and "AB" each count 1. The null handling needs a look. string.Equals tolerates a null SourceName or Alias, while StartsWithOrdinal's handling of null is unclear, and an empty aliasValue is already skipped by the IsNullOrEmpty guard. Tests should cover two cases. First, "Rooms" must not inherit from "RoomsExtra", and an exact match must still carry over. Second, "A" and "AB" must not be flagged, while two identical aliases across the two grids must be.